When world metadata has an unrecognised or missing world type or generator value, WorldMeta falls back to enum members whose names differ from those the rest of the server now checks against. Unknown values should resolve to the standard default world type and to the classic generator, in line with the server's own checks.

The world type parser maps "plainsurvival", "plain" and "freeroam" to PlainSurvival and "flat" and "superflat" to Flat. Anything else falls to WorldType.Survival. ParseGenerator trims the value and compares it to "diffusion" case-insensitively. A match gives Diffusion, and anything else gives TerrainGeneratorKind.Noise. Server code elsewhere now compares the generator against Classic, for example to decide whether settlements are built, and against Diffusion for the worldweaver paths. So the Noise fallback probably no longer names a real member, or at least no longer matches what the server expects. The world type fallback has the same mismatch: the default member is now WorldType.Alritix.

I will only retarget the two fallbacks and leave the explicit string cases alone. I considered keeping aliases in the enums, but that would let two names stand for one meaning. The remaining references to the old names across the project still need a look.

Tests should cover empty, whitespace and unknown strings. Those should give Alritix and Classic. " Diffusion " in any case should still give Diffusion, and the flat and plain aliases should keep their mappings.